The LISTVO table in the PayData typed dataset currently has no columns. Its rows expose no typed fields, and the row-adding method takes no arguments. Code that lists payment types cannot read or write the check flag, the payment-type code, the ordinal number, the character code, the name or the type through the typed dataset. Each of these six fields should be reachable as a strongly typed member, each should be nullable, and callers should be able to add a fully populated row in one call. This lets LISTVO be filled and bound like the other tables in the set.

Right now LISTVODataTable is an empty shell. It derives from TypedTableBase<LISTVORow> and has constructors, Count and the other usual members. But InitClass and InitVars do nothing, and AddLISTVORow takes no parameters and builds an empty object array for ItemArray. LISTVORow only stores a reference to its table. Anything that wants the payment-type list has to reach through untyped indexers, and even those find no columns, because none are ever created.

The need is simple: LISTVO has to describe its real shape. That shape is PCHECK, CDVO and NUM as integers, and CHARCODE, NAME and VO_TYPE as strings. The table is a typed dataset, so I extend it the way the designer generator lays things out for every other table in the file. This is not a hand-written wrapper or a loose DataTable built at runtime. Staying with that pattern keeps the table consistent with its neighbours. It also keeps serialization through GetTypedTableSchema working the same way.

The table gets six private DataColumn fields, each with a public read-only accessor such as PCHECKColumn and CDVOColumn. InitClass creates each column with MappingType.Element and adds it to base.Columns in a fixed order. InitVars re-binds the fields from base.Columns by name, which is how the table recovers its fields after cloning or deserialization. AddLISTVORow takes all six values in that same order and puts them into the ItemArray. The order matters: the array is positional, so the parameter order, the InitClass order and the column order must all agree.

On LISTVORow, each field gets a typed getter and setter that casts this[column]. A read of a DBNull value throws a StrongTypingException with the table's usual localized message naming the column and LISTVO. Each field also gets an IsXNull and SetXNull pair. I create no column with AllowDBNull false, no default values and no primary key. Any of the six may be null, so callers must check IsXNull before reading an int column. Nothing makes CDVO unique, so duplicate codes are not rejected at the table level. If CDVO needs to be a key, that has to be a separate decision.

Other code may call the old parameterless AddLISTVORow. That overload no longer exists, so any such call will fail to compile and still needs a check across the project. The dataset's .xsd schema probably has to change to match, or the designer will regenerate the table empty again. Around the same time, nearby code in the table-entries tool reads the source section and subsection through VP_PARAM_BRD.P_PART and P_SUBPART. It also types the main window as ZvitClientInterface.IMainWindow. Those changes are independent, but they touch the same area of payment-type handling.

A test should build a LISTVODataTable and check four things. It should have six columns with the expected names, types and order. AddLISTVORow should round-trip all six values through the typed properties. A row with PCHECK set to null should report IsPCHECKNull as true and throw a StrongTypingException on read. Copy or serialize the table and read it back, and the typed column accessors on the new instance should not be null, because InitVars re-bound them.